The lobby screens and the sound player start too early at launch. Their Start runs before the update list is downloaded and the UI text table is loaded, so anything they read from text or assets at Start can come up empty or wrong. The sound can also wake before its assets exist. I want the lobby and the sound player to start only once the download and the UI text are ready. The title should still show after that. The per-language text slots should cover only the bingo text that really needs them, not every text under bingo.

Right now setup deactivates only the game object. The lobby and the Speaker object stay active, so their Start methods run in the first frame. Start then waits one frame unconditionally, downloads the update list if _downloadUrl is set, calls LpAssetLoader.SetAssetManager and InitializeUITextTable, and then moves on to the title. The lobby's screens have already read whatever they read at Start by then, against an empty text table and the Resources-only loader. That is the root of the problem. Re-reading later would mean changing every screen. Holding them inactive until the data is in place fixes it in one spot.

So at the end of setup I deactivate lobby and Speaker.instance.gameObject. After the UI text table is initialised, I reactivate CaramelBehaviour.lobbyRoot and the Speaker, then yield one frame so their Start methods run before the connecting stage and title. I am assuming lobbyRoot is the same object as lobby and is already set by then; that still needs a look. The Speaker comes back in the same step because the screens wake it at their Start, and it should not do that before its assets are reachable.

The opening frame wait existed only so the scene's Start methods had run. Now it matters only for the loading overlay, before DownloadingAsset is called, so I move it inside the download branch. In the no-download path, LoadingData runs in the same frame as Bootstrap's Start. Whether MainLoadingBrown's Start has run by then is not guaranteed, so I need to check that LoadingData does not depend on it.

The per-language text list took every GlobalText under bingo. I narrow it to _QuestDescription. Probably the other bingo texts now get their text from the table at their Start, and giving them per-language slots would override that. The blockCollection and rate-info texts stay as they are.

A test should check three things with and without a download URL. Lobby screen texts show the loaded language's strings. No sound plays before the text table loads. The title still appears only after the lobby has started.